Several test fixtures reset the program's process-wide data-source registry, so each test starts as a fresh host process would. Each does this with its own copy of a reflection expression that reaches a private static field. I want that reset written once and shared, so the fixtures cannot drift apart and the tests read clearly.

In this fixture's setup, the code resets chart settings and then clears the registry. It fetches the private static field dataSrcList on SolutionAnalysisDataSrcs through reflection, casts it to Hashtable and calls Clear. At least two other fixtures repeat the same line. The registry lets the first source per table win, so a stale entry from an earlier test would silently feed the wrong database into the next test. That makes the reset important, and if the field name or type ever changes it has to be fixed in every copy.

I'll move the expression into a static method on the existing SampleDatabase helper, which the tests already use for the sample path. The reflection and its using directives then live in one place, and this file can drop using System.Reflection. The remaining using System.Collections may now be unused here, which is worth a quick check. The behaviour should stay identical, so the existing tests are the check: they should pass unchanged.